The insertion-direction tool for a preparation line cannot be started from a toolbar. It only runs when its caller passes in a part and a prep line. Launched on its own, it should work on the part being prepared, or the selected object's part, and on the selected prep line, like the other prepare tools.

FindPrepLine_InsertDirFree today has only a constructor taking commandEndOnReturn and other flags. A toolbar launches commands without arguments, so there is no way to supply the part or the prep line. Several sibling commands (FindFeatureCurve, FindPontic, FindPrepLine_Selection, EditWorkingSurface) are getting parameterless constructors. So is PrepareObjectGlobals.PartToPrepareOrSelected, which falls back from the part to prepare to the part of the one selected object. I'll follow the same pattern. The new constructor chains to this(true, false) so Enter ends the command as Escape does. It then sets Part from PartToPrepareOrSelected and Prep from ExactlyOneObjectSelected<PrepLine>() on the command context.

Edge cases: the command context can be null, which the ?. covers. No prep line selected, or more than one, leaves Prep null. The body of the command probably needs a look to make sure a null Part or Prep is handled, not dereferenced. A test should pin down that with a prep line selected, Part is the owning part and Prep is that line.